Every place that writes to the database has to turn null C# values into DBNull by hand, as in the dealer insert, where each field is cast to object and coalesced. This is noisy and easy to forget. If a caller misses one, the provider rejects or mishandles the missing value. Callers should be able to pass plain values, nulls included, and have missing values stored as database NULL.

Right now the dealer insert wraps each argument to DbParameter (Name, PhoneNumber, Address, Email, Website, ContactName, LogoByteArray) in a cast to object plus a coalesce to System.DBNull.Value. The need comes from the spot that builds provider parameters: it copies parameter.Value straight across into the provider parameter. A null there is not what the provider expects for a missing value, so every caller has to do the conversion itself. I could keep the per-call pattern and audit every caller. Doing the conversion once, where the provider parameter is built, is simpler and covers callers that forget it, so I assign parameter.Value ?? DBNull.Value there.

With that in place, the insert can pass the dealer properties as they are. A value that is already DBNull passes through unchanged, so any callers I haven't cleaned up keep working. Other queries probably repeat the same coalescing and can be simplified the same way, which still needs a look. A test should insert a dealer whose optional fields and logo are null and check the row stores NULL. It should also check that non-null strings and byte arrays round-trip unchanged.